The player script is hard to read. In the shooting code, the local variable holding the new laser is named `gameObject`, which hides the component's own `gameObject` property. Other locals are named `vector`, `z` and `_switch1`, which say nothing about what they hold. The laser's trigger handler uses the same unclear `_switch1` name. I want these locals to have names that describe their purpose, so the code can be followed and edited without mistakes. Gameplay must not change: shooting direction and rotation, collision handling, power-ups, death and respawn all have to work exactly as they do now.

Right now the shooting routine instantiates `laserObj` into a local called `gameObject` and then uses it for the position, the ignored collision with the player's collider, the rigidbody velocity and the rotation. That name shadows the inherited `gameObject` member. Inside this block, any later edit that means "the player" would quietly refer to the laser instead. The mouse target is projected with `ScreenToWorldPoint`, using the camera's y position as depth, and stored in `vector`. The aim angle is stored in `z`, even though it is fed into the Y component of `Rotate`. That name actively misleads the reader. The collision handlers in this class and in `Lazer_beh` hold the hit object's name in `_switch1`. The meaning of that name is unclear, and it reads like the leftover of a switch statement that does not exist.

The fix is a pure rename. The laser becomes `laser`, the projected mouse point becomes `target`, the angle becomes `angle`, and the collided name becomes `hitName` in both classes so they match. In `Die`, the random point becomes `spawnPos`. It is passed into `ReSpawn`, whose parameter is already called `spawnPos`, so the naming now lines up. I also fold `angle` into a single declaration with its conditional initializer, since the separate `float z;` declaration added nothing. I considered turning the chain of name comparisons into a real `switch`, or comparing tags instead of strings. Either would go beyond renaming and could change behaviour if tags aren't set up, so I leave the comparisons as they are.

The risk in a rename like this is missing a use and accidentally binding to the inherited property. For example, a leftover `gameObject.rigidbody` would compile fine but set velocity on the player. So I need to replace every reference inside the block. The `Destroy(collision.gameObject)` calls refer to the collider's member, not the local, and must stay as they are. In `Lazer_beh`, `Destroy(gameObject)` on a wall hit correctly means the laser itself and is untouched. In `Die`, `Random.insideUnitCircle` yields a Vector2, so the z of `spawnPos` is always zero. The rename keeps that behaviour exactly; I'm not changing semantics here.

There is little to unit-test in a rename. A quick play check should confirm a few things. Lasers spawn at the player, travel toward the cursor and are rotated to face it. Enemy, wall and each power-up trigger still fire their handlers. Lasers still destroy enemies and bump `score`. After death, the player reappears where `ReSpawn` receives the same random point whose x and z `Die` moved it to.